Pet ids are written as bare integers across the code. The green-fire popup checks pet 8 and the box logic checks pet 23, which hides which pets are meant and makes mistakes easy. These checks should refer to pets by readable names, with behaviour unchanged.

Right now PetGreenFirePopup.Check only shows the popup when the player died to green fire, it hasn't been shown yet, and PetStats.PetAvailable(8) is false. PetSection then sets PetStats.announcePet = 8. Nothing at either call site says that 8 is the frog, except a comment about "pet 8". Box has the same problem with 23, which is the Christmas tree. Since PetStats already holds the pet data, I'll use its named PetEnum members (Frog, XmasTree) and cast them to int where the API still takes and stores ints. That keeps PetAvailable, announcePet and ingamePets as they are, which is smaller and less risky than retyping them to the enum.

The one thing that can break is a wrong enum value. Frog must equal 8 and XmasTree must equal 23, or the popup will check or announce the wrong pet and Box will look for the wrong pet. A test should assert those two values and check that Check and PetSection behave the same before and after. Other bare pet ids in other files still need a look.